The Staged Lineups screen has no phone tests. The helpers that open a slate, move a settings slider, read the status line and list salaries, and choose every player of the DraftKings NFL main slate are private to the Generate tests, so a new test class cannot reuse them. Tests also cannot press the phone's back button. Staging the same top lineups twice should leave the slate's GENERATED file without duplicate rows. We want staged-lineup tests that can share the Generate test setup and pin this behaviour down.

Today GenerateTests holds OpenSlate, SetSlider, Status, Salaries and ChooseAll as private members. A staged-lineups test class needs the same setup: open the DraftKings NFL main slate, choose everything, GENERATE, STAGE, and then read the status line and the salary rows. Copying these members would mean two copies to keep in step. I will move them into the PhoneTest base instead. OpenSlate and ChooseAll become protected instance methods, and SetSlider, Status and Salaries become protected static members. GenerateTests loses its copies and keeps calling the same names, so its tests should not need edits. Moving them brings in System.Text.RegularExpressions in the base file, since SetSlider and Salaries use Regex.

Status finds the first line that contains " lineups found" or " found...". The staged screen's status reads like "5 staged lineups, 5 checked", which neither phrase matches, so I will add " staged lineups" as a third match. The Generate screen probably never shows that phrase, so its lookups should not change, but that is worth a look. I will also add a protected static Back() that calls SendBackButtonPressed on the current MainPage and then calls Settle. That lets tests cover leaving the staged page with the hardware button, as Tap and Click already do for on-screen controls.

On the app side, staging merges lineups into the GENERATED file through Utils.SaveGeneratedLineups, with true as the last argument. Re-staging the same five lineups is probably what lets the file grow past five rows. I will change that argument to false, but its exact meaning still needs a check in Utils. The new tests should check three things. Staging the same top five twice leaves five rows in the file and five on screen. DROP asks first and keeps the unchecked rows. Dropping every row removes the file and returns to Generate Lineups.